Test harness: when a script's empty GameObject field is auto-filled, it gets a bare inactive GameObject with no components. Scripts that play animation or sound on, or collide with, these objects can't be exercised by the new level tests. Auto-filled objects should carry the usual body components and still start inactive.

In the test base class, the field-filling loop sets any null Transform field to a full Body, which has Animation, AudioSource, BoxCollider and a renderer. A null GameObject field gets only new GameObject(name) with active set to false. So when a script under test calls GetComponent<Animation>() on, or plays sound from, such a field, it probably finds nothing and fails. The level tests that are coming, for the assassins' hall, horse ride and port, rely on objects like these.

I'll give Body an optional hidden parameter, defaulting to false, and set active = !hidden in the initializer. Then the GameObject branch can call Body(f.Name, hidden: true). Existing Body callers keep the same behaviour. GameObject fields start inactive as before, so scripts that toggle them, such as door.t or level.tap, still start in the state tests expect. Tests should check that such fields start inactive yet accept Playing checks and trigger Enter/Exit without errors.